The terminal-strip slot type and its members still carry opaque names (`_c1b8_`, `_fd30_`, `_fd3e_`, `_f3900_`), which makes the terminal reference code hard to read and maintain. It should use readable names, such as a terminal type with an ID field, with behaviour unchanged.

Today the loop over `comp.TerminalStrip.terminals` for components of type `TerminalStrip` reads each slot's `_fd30_`. When it is positive, it files the component under that ID in `terminal_references`, creating the `_c15b_<FTComponent>` list on first use and skipping duplicates. Nothing here is broken. The problem is that `FTComponent.Symbol._c1b8_` and `_fd30_` say nothing about what they hold. Since `_fd30_` is plainly the ID of the bound terminal component, I'm renaming the type to `Terminal` and that field to `terminal_id`. I'm doing the rename at the declaration rather than adding wrapper properties, so there is one name and no alias to keep in sync.

Because the type and field are renamed at the declaration, every use has to follow. That includes the slot-binding loop in the text-link update, where `_fd3e_` becomes `name` and `_f3900_` becomes `enabled`, and the ID remapping through the hashtable after paste or import. Anything else using those members probably needs a look too. The conditions stay exactly as they are: still `> 0` here and `== 0` for unassigned slots. A test should build a strip whose terminals have positive, zero and repeated IDs, and confirm that each positive ID maps to the strip exactly once while zero IDs are ignored.